The helper that turns a device memory-reading error code into a DeviceError uses member names that no longer match the DeviceError enum the rest of the X device code now relies on. Other parts of the codebase already use names like DeviceError.Success. Codes 0 through 8 and every other value should map onto the current DeviceError members, so that the helper builds and keeps its meaning.

The helper switches on errCode. It returns DeviceErrorNone for 0 and one of eight specific DeviceErrorMemoryReading* members for 1 through 8. Any other value falls to DeviceErrorMemoryReadingFailed. Across the X code, DeviceError is being aligned to a single set of names: callers compare against DeviceError.Success and pass ActionNotAllowedInTheCurrentDeviceState. The old descriptive members are probably gone, so this switch no longer matches the enum. In the current enum the memory-reading failures are numbered WiFiMemoryReadingError1 through WiFiMemoryReadingError8, and the catch-all is UnspecifiedError. I map code n to WiFiMemoryReadingErrorn, 0 to Success and the default to UnspecifiedError.

I keep the switch rather than casting or computing the member from the code. A switch keeps each mapping explicit and does not depend on the enum's underlying values. The cost is that the descriptive meaning in the old names, such as wrong header marker or trial number changed, is lost from this file. It may be worth a short comment per case if that meaning is still known. A test should pin 0 to Success, each of 1 through 8 to its numbered member, and an out-of-range value such as 9 or a negative to UnspecifiedError. Any code that matched on the old memory-reading members still needs a look.